The grid-column setup in the billing screens' delegate cache is meant to build each column callback once and reuse it, but this part has nowhere to keep the Tag and additional-fee delegates. Give it that storage so the class compiles and repeated grid builds reuse the same delegates.

The comment in ConfigureTagCodeSort says the `??=` pattern creates each delegate once and keeps it in a field. This part of DelegateCache declares no such fields, so the methods probably assign to fields that do not exist. I will add public static Action fields typed to the configurators and builders they hold. Four are for TagDTO and two are for AditionalFeeDTO. I also need `using System;` for Action. Static fields fit the "create once" intent better than instance fields. They also avoid building a fresh lambda each time a grid is configured.

DelegateCache is a partial class spread over several files, so every field name has to be unique across all the parts. The other parts already use names like TagCodeSort, TagClearer1 and AdditionalFeeResetterA. That is why I am choosing names like ClearTag1 and FeeActiveDisplayOptions. Each method body still needs a check that its `??=` target matches one of these fields exactly. A test should check that the project builds. It should also check that configuring the same grid twice hands the builder the same delegate instance both times.